Switching tabs in the job window does not carry values between tabs. When the user leaves the specification tab for the components tab, what was typed on the first tab never reaches the job, and the tab being opened still shows stale values. Component selection depends on patient data entered on the specification tab (mobility, weight, foot size, heights), so this breaks the normal workflow. Leaving a tab should store its control values in the job. Reaching a tab should refresh its controls from the job. This should work the same way for every editor type.

Today, when a tab is requested, the job window only tells the old editor BecomeInactive and the new one BecomeActive. The Probe editors in this test file record every call the window makes. The tab-switch test currently expects exactly four calls: ESSpecificationProbe.BecomeInactive, ProbeComponentSelectionEditor.BecomeActive, and the same pair in reverse. Nothing moves data between the controls and the DataBlob during the switch. That is why values typed on one tab never reach another.

I want the window to handle this, not each editor on its own. One option is for every editor to sync inside its own BecomeInactive and BecomeActive. That would repeat the same logic in ESSpecificationTT, the component selection editors and the TT containers, and any one of them could forget it. If the window does it, the order is the same for every editor type. For the tab being left, ControlValuesToJobData runs and then BecomeInactive. For the tab being reached, JobDataToControlValues runs and then BecomeActive. Writing before deactivation means the editor's controls are still live when they are read. Reading before activation means the tab already shows current data when it appears. The component tests probably rely on this: they set patient data while the components tab is shown, then move to the specification tab and back.

The Probe test then pins the full sequence of eight calls, in that exact order, across two switches. After the second switch, the active editor must be Editors[0] again. I also add a short comment to that assertion, because the order is the point of the test.

Two smaller things touch this file. Editor2 now needs qualifying as Editors.Editor2, both for ProbeEditor's base class and for the GetCombinedStatus calls. The bare name is probably ambiguous, or no longer resolves, once the Editors namespace is brought in elsewhere. This is only a name fix, and the combined-status assertions keep the same expected values. The TT round-trip test, which saves a new TT job with PatientWeight and opens it again, leaves this file. The new TT specification tests cover a saved and opened TT job together with the real spec container, so that check belongs there rather than beside the probe tests.